User settings objects are built by a hand-written reflection call that looks up the parameterless constructor, public or non-public, and invokes it. Object creation should go through the project's shared reflection facility instead, so instantiation behaves consistently across the codebase.

Today the user settings loader collects setting values into a map keyed by the first comma-separated part of the group name plus the setting name. It then creates the settings instance with userSettingsType.GetConstructor, using Instance, Public and NonPublic binding flags and Type.EmptyTypes, and invokes the result. This repeats logic the project probably already centralises in ReflectionManager from SyvaRex.NET.Common.Core.Reflection. I mean to replace that call with ReflectionManager.GetInstance().InvokeObjectConstructor(userSettingsType) and swap the System.Reflection import for the common reflection namespace.

Before I rely on it, I still need to check that InvokeObjectConstructor also reaches non-public parameterless constructors. Settings classes may hide theirs, and the current call finds them. A null constructor lookup currently ends in a NullReferenceException, so the error for a type with no parameterless constructor may change. A test should load settings for a type that has only a private parameterless constructor and confirm that SettingsManager.SetProperties fills in default and user values.